The protected event-raising methods in the SDO code, raise_EventSdoFinished and raise_EventNetworkIndFinished, take parameters named value0 through value5. Anyone reading them, or subclassing and calling them, cannot tell which argument is the server node id, the SDO state or the abort code without opening the handler delegate declarations. The parameters should carry the same meaningful names the handler delegates already use, so the signatures document themselves and match the naming convention used elsewhere in the library. Behaviour must stay exactly the same.

Both raise methods copy the event into a local handler, test it for null, and forward their six arguments positionally. The arguments are called value0…value5, so the only way to know what each one means is to match positions against the handler delegates. EventNetworkIndFinishedHandler already ends with dwAbortCode_p, and the delegates probably use the full _p-suffixed set. Generic names make it easy to swap two arguments of the same type by mistake when a subclass calls these methods.

I'll rename the parameters to the delegate names. For raise_EventSdoFinished that is Sender_p, bServerNodeId_p, pObject_p, SdoState_p, dwAbortCode_p and dwTransmittedBytes_p. For raise_EventNetworkIndFinished it is Sender_p, bServerNodeId_p, wNetworkId_p, bRemoteServerNodeId_p, SdoState_p and dwAbortCode_p. Types, the MarshalAs attributes, the SpecialName attribute and argument order all stay as they are, and so do the local-copy null check and its comment. A pure rename changes nothing at runtime. The one exception is a caller that uses C# named arguments like value1:, which would stop compiling. I doubt one exists, but I still need to search the solution for such calls. The same rename is going into the NMT, COB and emergency raise methods, so the library ends up consistent.

No new behaviour needs a test. A test that raises these events and checks that each handler argument arrives in the right position would confirm the forwarding order was kept.